`cumulative` copies its input into two throwaway aliases, `ys` and `ys1`, before checking for an empty array and slicing off the tail. That makes a small function harder to read than it should be. The code should refer to the input directly, and its results must not change.

Right now `cumulative` assigns `xs` to `ys` for the empty check, then to `ys1` for the `GetSubArray` call that takes everything after the first element. Both are plain references to the same array. They do nothing except make a reader check whether something was copied or reassigned. I'm using `xs` directly in both places and not restructuring anything else. The empty-array early return and the seeding of the scan with the first element stay as they are. The comments about `AdditionDynamic` still apply unchanged.

Since aliasing a reference has no effect, behaviour is identical in every case, including a null input, which still passes the guard and reaches the `Length` access just as before. A test should pin down `[1,2,3]` giving `[1,3,6]`, an empty array coming back as the same instance, and a single element coming back unchanged. Similar alias cleanups are happening in neighbouring utility files.